A UdpFragment carrying a full MAX_PAYLOAD_SIZE payload, plus its header and the forward error correction parity, should fit in a single 65507-byte UDP datagram. Today the parity overhead makes the largest fragments too big to send. I want the largest allowed fragments to go out as one datagram while damaged datagrams are still repaired or dropped.

FECReedSolomon currently adds 32 parity bytes to each codeword of at most 255 bytes. That leaves 223 data bytes per codeword, about 14% overhead. For a fragment at MAX_PAYLOAD_SIZE, that overhead plus the header pushes the encoded datagram past 65507 bytes. I could lower MAX_PAYLOAD_SIZE instead, but other code probably depends on it. Cutting the parity to 16 bytes keeps the payload limit as it is and brings the encoding back within the limit. In return, each codeword now repairs only 8 bad bytes instead of 16. I will note this reason in the class summary.

The burst test depends on the codeword count, so it has to change too. A 3000-byte payload plus the 4-byte length prefix is 3004 bytes. With 223 data bytes per codeword that takes 14 codewords; with 239 it takes 13. Interleaving spreads a run of lost bytes across all codewords, so the largest run that can be repaired becomes 13 * 8. The test should still pin that exact boundary as delivered unchanged. It should also check that a much larger run, 13 * 40, makes the datagram be dropped rather than delivered damaged. A separate check that a maximum-size fragment encodes within 65507 bytes would probably be worth having as well.